The DockAreas editor in the property grid saves the wrong areas. The checkboxes are wired to flags that do not match what each box stands for on the form, so ticking one area quietly stores another. Reopening the editor then shows the stored value under the wrong boxes too. Only Left and Right behave correctly. Each checkbox should read and write exactly the dock area it represents, so values set in the designer are the ones the user chose.

The editor has two methods. SelectedAreas() builds a DockAreas value from the checkboxes, and SelectedAreas(DockAreas) ticks the boxes from a value. Both map by field name: ControlTop to DockTop, ControlBottom to DockBottom, Document to Document, and ControlCenter to Float. The field names do not match what the boxes represent on the form. The box held in ControlTop actually stands for Float, ControlBottom for DockTop, Document for DockBottom, and ControlCenter for Document. ControlLeft and ControlRight are already correct.

Renaming the fields would be tidier, but it means touching the generated form code and every reference to it. Remapping the flags in these two methods fixes the behaviour with far less churn. I still need to check the form setup to confirm which label each field carries before settling the mapping. The two methods must stay exact mirrors of each other, or a value will not survive a round trip. Left and Right keep their current flags.

A test should set each single flag through SelectedAreas(value), confirm that only the matching box is ticked, and check that SelectedAreas() returns the same value. It should also run a combined mask and the empty value through the same round trip.